Printing a sale bill is fragile. Every print depends on the grid row counter having been reset by an earlier print, so a print that stopped partway skips or breaks the item rows. The shop logo image also depends on a stream that is disposed too early. Each print should list all items from the first row and draw the logo reliably.

The print routine walks SaleBill1_Grid with the shared field i. It assumes i is 0 when printing starts, and a comment warns that every path must reach the reset at the end. If any path returns early or throws before that reset, the next print starts mid-grid and item rows are missing. Setting i to 0 right before the loop removes that dependency. Whether the reset at the end is still needed is something I still need to check. The logo is loaded with Image.FromStream over a MemoryStream that the using block disposes. GDI+ expects that stream to stay open for the image's lifetime, so later drawing can fail. Copying the image into a new Bitmap while the stream is still open, then disposing the source image, gives an independent image. That is simpler than keeping the stream alive alongside logoimg.

A test should print twice in a row, including after an interrupted print, and confirm that every grid row appears each time. It should also confirm that the logo draws after loading.